Three routines that read and write variable values misbehave. When a new value is stored, the old value is freed and moved into last_value before the lock is taken, so a concurrent reader can see a freed or half-swapped value. The overload that reads one element at index pos never checks pos against the variable's array size, so a bad index reads past the buffer. The bulk-copy routine never limits a request larger than the variable's element count. Out-of-range indexes should return V_OUT_OF_RANGE, oversized copies should be cut to the stored elements and report V_MINIMUM, and the value swap should be fully serialized.

In the value-storing routine, the guard for a null info or null val runs first. The routine then frees any existing last_value, hands the current info.value over to last_value, clears info.value, and only then calls class_V.get_mutex before CopyPtrToFormatData. The comment there even says the handoff runs outside the lock. That is the bug. Another thread working on the same variable can see last_value already freed, or info.value zeroed, while neither is protected. I will take the mutex right after the null guard so the free, the handoff and the copy all run under it. The guard stays outside the lock because it returns early. How and where the mutex is released is not in this stretch. I still need to check that every exit after get_mutex releases it, or that the release pattern already in place covers the longer locked section.

The single-element getter calls check_num_format on vinfo.format and then copies fsize bytes from vinfo.value + fsize * pos with no limit on pos. A negative pos, or one at or past asize, reads outside the buffer. I will reject pos < 0 or pos >= vinfo.asize with V_OUT_OF_RANGE after the format check and before the copy. A bad format still returns its own code first.

The bulk copy only shrinks size when rc equals V_MINIMUM. But rc comes from check_num_format, which is only given the format, so it probably never reports anything about element counts, and the clamp probably never fires. I will compare vinfo.asize with size directly. When the caller asks for more than the variable holds, I will set rc to V_MINIMUM and size to asize, so fsize is computed from the reduced count. A request equal to asize or smaller passes through unchanged.

Tests should cover pos of -1, asize-1 and asize on the getter. For the bulk copy, test size greater than asize, checking both the V_MINIMUM code and that only asize elements are copied, and test size equal to asize. For the setter, test concurrent set and read to confirm last_value and info.value are never seen mid-swap.